The unit, scale and transformation enums have gone inconsistent. The same meaning is spelled several ways: Millimetre, Linear and UnitLength for length, DecimalArcDegrees and Radian for angles, Unknown for no unit, and Affine versus Origin for transformations. I want one name per meaning, used the same way everywhere, so that map serialization and unit conversion read and behave consistently.

In this property class the constructor sets UnitType to UnitType.Unknown. The additional-value path converts from radians to degrees only when UnitType equals DecimalArcDegrees. The values array is written with UnitType.Millimetre, and the switch maps DecimalArcDegrees to 4, Area to 2, Unknown to 0, Millimetre to 1 and Volume to 3. Elsewhere, other classes tag lengths as Linear or UnitLength and angles as Radian. So three different names mean "length", and two names for angles carry opposite hints about degrees versus radians. I am settling on NoUnit, Length and Angle. Related enums get the same treatment: TransformationType.Transformable, ScaleType.FixedSize, ValidTypes.String/Double/Int32 and AngleUnit.Degrees.

This file only needs renaming. The integer codes 4, 2, 0, 1 and 3 must keep their meaning, because they are probably persisted. Angle must still trigger the degree conversion. Every other reference across the project has to move together, including the attribute usages and the switches in HsbVarList's conversion code. A test should round-trip a property of each unit type through its map and check that the stored code and the degree conversion are unchanged.